The money-flashing-red state in the gun shop still uses the old enum names for its own state id, for its return-to-normal state, and for number justification. Those names have been replaced across the project with consolidated, shorter ones. This state needs to switch over so the build compiles and it agrees with the other money states.

Right now cState_MoneyFlashingRed sets mStateId from cStateMachine.STATES.MONEY_FLASHING_RED. Once mFlashCount reaches FLASH_COUNT, it switches to cStateMachine.STATES.MONEY_STATIC. It draws the money with NUMBER_JUSTIFICATION.RIGHT_JUSTIFIED. The justification values used to be spelled inconsistently across files (RIGHT_JUSTIFIED, JUST_RIGHT, RIGHT_JUST, NUMBER_LEFT_JUSTIFY and others) and are now just Left and Right. The money states for the gun shop's money display are being grouped under cForm_GunMart.STATE_MONEY. cState_LockShake already uses STATE_MONEY.ShakeLock and returns to STATE_MONEY.Normal.

So I map this state to STATE_MONEY.FlashingRed, its exit to STATE_MONEY.Normal, and its justification to Right. I'm not keeping aliases for the old names, because spreading stale spellings is what caused the mess. The key thing to check is that FlashingRed, ShakeLock and Normal have distinct integer values in the money state machine. If two of them collide, SetStateById would pick the wrong state. A test should confirm that after FLASH_COUNT flashes the machine lands on the Normal state, and that the money still draws right-justified.